The scripts that spawn models, bullets and the pause menu cast every Instantiate result with "as GameObject", even though the call already returns the prefab's own type. The casts are noise, and a wrong type would show up as a null rather than a compile error. They should go everywhere, with no change in behaviour.

In MenuCamUI, both the spawnEmpty branch and the restart case instantiate SelObj at DesModelSpawPos and cast the result to GameObject before adding targ to ListofDes and reading its colliders. Since SelObj is probably a GameObject reference (the code reads SelObj.gameObject and treats targ as a GameObject), the generic Instantiate overload already returns a GameObject. The "as" cast adds nothing, and if the types ever stopped matching it would turn a compile error into a null that only fails later at runtime. So I drop the cast rather than wrap the calls in a helper or use an explicit cast.

The same pattern sits in MenuCamUIC, DSYSTouch, TCamForDes and TCamUI, for SelObj, bullet, bulletGround and Menus. I'll clean those in the same pass and check that each source field is declared as GameObject, or the assignment won't compile. Nothing should change at runtime. The check is that selectStart/restart still spawn one model into ListofDes, and that firing and pausing still create their objects.